The Intel turbo-ratio providers do not agree on how they label per-core ratio settings or on which easy-setup table they read and write. In this provider, the "N Active Core" and "Real Time Ratio" entries are tagged with a generic core type. Defaults are fetched through a CPU service selector, and saves go through a generic set selector. Other providers use yet another selector for the same data. As a result, consumers that filter by type or table can miss or mismatch ratio entries. I want turbo ratio entries classified and routed the same way across all providers so that defaults and saves line up.

Right now this provider builds a TuningConfigData for each active-core count, with ApplicationId set to nIndex + 3 and the title "{0} Active Core". It also builds a "Real Time Ratio" entry with ApplicationId 2. All of these are tagged TuningConfigDataType.Core. When it loads defaults, both in the non-Haswell-server branch (it skips Intel_C612_Haswell and Intel_C610_Haswell) and in the later default-refresh path, it calls m_easySetupMgr.GetData with EasySetupControlTypes.CPU_Service and then runs UpdateDefaultValue. Saves go through SetData with EasySetupControlTypes.Set. The sibling ratio providers do the same job with mixed names: Core, Integer, Ratio and CPU_RATIO for the type, and CPU_RATIO, BCLK_RATIO, EasySetup_Control_PerCoreRatio_HWData and the MaxCPUFrequency selectors for tables. Nothing is shared by all providers, so there is no single way to recognise a core-ratio entry or find its backing table.

The fix is to use one vocabulary everywhere. Per-core turbo entries become CpuCoreRatio. Turbo defaults come from TurboRatio, and the ratio store goes through Ratio. For this file that means retagging both entry kinds, switching the two GetData calls to TurboRatio, and switching the save call to Ratio. I could have kept the per-file names and added a mapping layer, but a mapping would keep the drift alive. Renaming at the call sites makes each provider's intent readable on its own. I leave ApplicationIds, titles and value ranges untouched, so only the classification and the routing change.

Other code has to move at the same time. The AMD save paths check saveData.Type against Ratio and reject anything else. They must check CpuCoreRatio instead, or every save from the retagged entries would be refused. The uncore check at ApplicationId 16384 moves to Uncore, and the ICC base-clock get and set calls move to BCLK. Whatever these selectors resolve to inside EasySetupTableManagement probably needs a look too. I need to confirm that TurboRatio and Ratio map to the tables the old selectors used, and that no caller still filters on Core for these entries.

Tests should pin down three things. Every per-core and real-time entry reports CpuCoreRatio, with its ApplicationId unchanged (nIndex + 3 and 2). Default loading asks the table manager for TurboRatio, while the Haswell-server chipsets still skip that branch. Saving goes through Ratio. A round trip should also pass: build entries here, save them through the AMD-style type check, and confirm nothing is rejected.